Every call to ExecuteQuery across the catalogue data-access code asks for a data reader, but the calls name that return kind in many different ways: toReader, TYPE_DATAREADER, READER, sReader, ReturnData, and others. Those spellings need to become one consistent name for the data-reader return kind on Database.returnType. Then the whole catalogue layer builds against a single member, and readers of the code know what each call returns.

In this file, ExecuterRequete, the two Lire overloads and the query that reads back a DesignP by type all call m_baseCatalogue.ExecuteQuery (or parBaseCatalogue.ExecuteQuery) with Database.returnType.toReader. Each then casts the result to AsaDataReader and reads it, two in a loop over rows and two for a single row. Sibling classes do the same thing with TYPE_DATAREADER, READER, sReader, ReturnData, SQLCA_TYPE_ASA_READER, executeReader, RETURN_MULTI_ROW, DATAREADER, RRETURN_READER, SQL_FORWARD_READER_TYPE, Reader and returnAsaDataReader. Every one of them casts the result to AsaDataReader, so they all mean the same thing. I settle on Database.returnType.DataReader as the one name and point every call site at it.

I am not adding mapping aliases inside the enum, because those would keep the confusion alive. So every caller has to switch over, including files not in front of me right now, and the returnType declaration itself probably needs a look to check that DataReader exists and the old names are gone. Query text, read loops and casts stay as they are. What a test should pin down is that the project compiles and that each of these reads still comes back as an AsaDataReader whose rows fill the same objects as before.